The data table manager loads only the game config and cash tables. The user level, use-item and ball tables never reach the game. So code that needs to know how much experience the next level takes, what type an item the user holds is, or what a ball's stats are has nothing to read. Those three tables should load along with the others, and like the others they should be replaced cleanly when the tables are loaded again.

Right now DataTableManager keeps a fixed list of table names in DATA_TABLES. Load_DataTable resets each table object to a fresh instance and then reads the rows and hands them to the callback. Set_DataTable switches on the table name, adds the row to the matching table, and logs "Unknown data table" for any name it doesn't know. Rows for user_exp_table, useitem_table and ball_master are never read, and if they were, they would only be warned about. The exp bar in UserDataManager, the stamina item check in Util and the status panel all need these lookups.

I'll follow the pattern the class already uses and not add a generic registry. That means three new names in DATA_TABLES, three public fields, and three new cases in the switch. Each field also has to be reset inside Load_DataTable, because the doc comment says a second load replaces the first. Otherwise a second load would keep old rows alongside the new ones, although the keyed tables would probably just overwrite rows with the same id. The table classes still need to exist, each keyed by its own id. The JSON files also need to be present under DataTable, or Read will probably fail for the new names. The test should load the tables through the callback and look up balls 7199 and 7299. It should check that the status panel's values and differences come out right, which proves the rows arrived in ball_master.